One car-side object in the First Cycle signage section behaves differently from the others. When pluginstate[23] is 5, its vertical texture shift lands on a different cell than its siblings show. All First Cycle objects should shift the same way, so every car displays the same sign.

Today the TextureShiftYFunction on this object has three terms. The third adds Reciprocal[64] * 4 when pluginstate[23] == 5. But state 5 also satisfies (pluginstate[23] != 4), so the mod[{First Cycle Interval},64] row still applies and four more rows are stacked on top of it. The result is a row that is neither the interval's cell nor a fixed one. The matching TextureShiftXFunction has no state-5 term at all, so the two axes disagree about what state 5 means. The other First Cycle objects probably use the two-term form.

I could instead add a proper state-5 case to X and to every sibling object. I have nothing saying state 5 needs its own cell, though, so I'm dropping the stray term to make this object match the rest. A test should pin down uniformity. It takes the "Phase 2 - First Cycle" block of the generated animated file, up to its closing ;'\\ divider, and asserts exactly two distinct TextureShift lines: one Y and one X shared by all objects.